The message severity used by the IFC importers is written as an all-caps member, `Messages.Type.WARNING`. That clashes with the PascalCase naming used elsewhere in the .NET-facing API. Code that reports a problem has to remember an odd spelling, and the severity stands out from the surrounding style. Warnings should be raised as `Messages.Type.Warning` everywhere. The Ifc4 entity parsers, such as IfcCableSegment, should keep producing the same warning text and the same fallback behaviour when an attribute can't be parsed. Only the way the severity is named should change.

The IfcCableSegment parser reads its attributes one at a time. For each one it picks `data[i]`, or "$" when the index is at or past `data.Count`. It hands that text to `ImportIO.TryFromIfcString`. If the parse fails, it sets `flag` to false and calls `Messages.Handle(Messages.Type.WARNING, ...)`. The message names the entity, its id via `ImportIO.ToIfcString(id)`, the expected entry type and the offending text. It then substitutes a null entry so parsing continues. Owner history, name, description, object type, placement, representation and tag fall back to `new Entry<IfcId>(DataEntry.Null, NotIfc.IfcId.Null)`. The predefined type falls back to `IfcCableSegmentTypeEnum.NULL`. The entity is still built and added afterwards, even when `flag` is false.

The goal is to give the warning severity a conventional PascalCase name, `Messages.Type.Warning`. The all-caps member reads like a C constant and is out of step with the rest of the public surface. Once that member carries the new name, every call site spelled `WARNING` stops compiling. So this parser, IfcCableFitting, IfcPlateType, IfcOpeningStandardCase and the many sibling entity parsers all need the same one-token edit. The spelling of the qualifier differs between files. This one uses `Messages` unqualified, while the others use `Obtevia.Messages`. That difference doesn't matter here, because only the member name changes and the qualifier stays as each file has it.

The code suggests an easier path. I could leave `WARNING` in place next to a `Warning` alias, perhaps marked obsolete, and skip touching the parsers. I'd rather not. Two names for the same severity invite both spellings to spread again. An obsolete alias would also flood the build with warnings from every generated parser. Renaming the call sites keeps one spelling and makes the compiler point at anything I miss. External callers that used `WARNING` will break. I need to check whether anything outside these parsers depends on the old name before deciding whether a transitional alias is still worth shipping for them.

The scope is deliberately narrow. The message strings stay character-for-character the same, including "Cannot parse Entry<IfcId> from " and "Cannot parse Entry<Ifc4.IfcCableSegmentTypeEnum> from ". Anyone matching on log text sees no difference. The setting of `flag`, the fallback entries and the construction of the entity after parsing all stay as they are. `IfcCableSegmentTypeEnum.NULL` is also all-caps, but it is an IFC enumeration value, not a message severity, so it is out of scope. I shouldn't drift into renaming it. The other members of `Messages.Type` probably deserve the same treatment eventually, but I need to look at how they're spelled and used before folding them in.

Because the parsers are numerous and near-identical, I'll sweep for every remaining `Type.WARNING` in the solution rather than trust a file list. The build is the first check. Any surviving reference to the old member fails to compile once it is gone.

For tests, I want one that feeds IfcCableSegment a record with an unparseable attribute. One case should be a bad predefined type, and another a short `data` list so the "$" default path is exercised. The test should assert that exactly one message is handled with severity `Messages.Type.Warning` and the unchanged text. It should also assert that the resulting attribute is the null fallback and that the entity is still created. A similar spot check on a collection attribute, such as IfcPlateType's `HasPropertySets` falling back to `ImportIO.EmptyIfcIdCollection`, would confirm the rename didn't disturb the collection path either.